Several property getters and one setter in the Trunking Recorder settings code carry dead locals. Some temporaries are initialised to an empty string, overwritten, and then returned. A setter copies the assigned collection into a local that is never read. This adds noise and compiler warnings. The code should be simplified without any change to the returned text or to how the collection behaves.

The two getters that build help text (custom stream plus metadata, custom filename plus metadata) each declare a String _TitleText, set it to "", then reassign it to the concatenated resource strings with "\n\n" between them, and return it. The certificate getter does the same around string.Format(CertificateText, domain). The empty-string initialisations are never observed, so each getter can simply return the expression directly. The ConfigureRate collection setter assigns value to a local _value that nothing reads. Its own comment says the assigned collection is ignored and the list changes only through Add and Delete. That line is pure noise and can go.

I'm not changing behaviour. The concatenation order and separator stay as they are. The domain resolution in the certificate getter, which branches on WebServerPublicURL.Length and falls back to "www.example.com", is left untouched. The setter stays empty rather than being removed, because a binding or serializer probably expects the property to be writable. That is worth checking before anyone considers dropping it. Nothing else needs to change. A test, if any, should confirm the three getters return the same strings as before for a given resource set and URL, and that assigning to the collection property leaves the existing list unchanged.